In the distance edit control, and in the time edit control that uses the same layout, the two arrow buttons carry the designer default names downArrow1 and downArrow2. The first one is actually the up arrow. A doc comment had to be added just to explain that downArrow1 draws the up arrow and steps up, while downArrow2 steps down. That confuses anyone reading or editing the controls and invites wiring a handler to the wrong button. The buttons and their handlers should have names that say which direction each one goes, so the code explains itself. Behaviour must not change.

Right now DistanceEditControl has two DownArrow fields, downArrow1 and downArrow2. In InitializeComponent, downArrow1 gets Up = true, sits at x 58, uses ArrowHeight and ArrowWidth of 5 with its tip at (8, 8), and its MouseDown is hooked to downArrow1_MouseDown, which calls Step(1). downArrow2 has Up = false, sits at x 74, uses size 4 with its tip at (8, 12), and its MouseDown goes to downArrow2_MouseDown, which calls Step(-1). OnEnabledChanged sets downArrow1's ArrowColor from Enabled, copies that color to downArrow2, and refreshes both. Nothing here is broken. The trouble is that the names say nothing about direction, and the "1" on a field whose type is DownArrow points the wrong way. That is why someone added a summary comment to spell it out.

I am fixing the names rather than adding more comments. I rename the fields to upArrow and downArrow and the handlers to upArrow_MouseDown and downArrow_MouseDown. With that, the explanatory comment can go. The type name DownArrow stays, even though one instance draws an up arrow through its Up flag. Renaming the class would reach into every file that uses it, and the Up property already expresses direction. An upArrow field of type DownArrow still reads a little oddly, but that is a much smaller problem than the current one.

Because the buttons are built in InitializeComponent, the rename has to reach every place they appear. That means the field declarations, the constructions, the comment headers, each property assignment, the Name strings ("upArrow" and "downArrow"), the event hookups, the Controls.Add calls, the handler method names, and OnEnabledChanged. I keep the order of Controls.Add the same, textBox1 then the up arrow then the down arrow, and I keep TabIndex 1 and 2. That way z-order and tab order stay as they are. Every geometry and color value moves across unchanged.

The time edit control has the same two fields and the same doc comment, so I give it the same treatment to keep the two controls consistent. In that file the first declared field is downArrow2, the down arrow, with TabIndex 0 and a MouseDown shared handler called downArrowMouseDown. Its MouseUp handler is downArrow2_MouseUp and becomes downArrow_MouseUp. I need to check every reference there: the repeat-loop code and the key handling probably touch these fields or compare the sender. I also need to watch for a name clash. The new field name downArrow must not collide with an existing member, and the shared handler downArrowMouseDown is close enough in name to deserve a careful read.

There is also an edge case in the Name property. Anything that looks a control up by its Name string, or designer resources keyed on the old names, would break quietly. I should search the project for the strings "downArrow1" and "downArrow2" as well as the identifiers. The compiler will catch any missed field or handler reference, but it will not catch a string.

A test should pin down behaviour, not names. Pressing the up button on DistanceEditControl should raise Value by one step, and pressing the down button should lower it. Disabling the control should turn both arrows GrayText, and enabling it should turn them back to ControlText. For the time control, holding an arrow should still start the repeat loop, and MouseUp should still stop it. If those pass, the rename has not silently swapped a handler.